When creating a new career fails partway through, the game still moves on as if everything worked. It opens the team creation screen or the next page, and a broken save file stays on disk. A failed creation should clean up the partial save, hide the progress display, and show the player an error instead of continuing.

The background routine that builds the career catches every exception itself. It logs the exception through Monitoring.Exception and returns normally. As a result, CreationCareerCompleted always runs the success path and branches on comboBox1.SelectedIndex to choose the next screen, even after a step has thrown. The routine already swallows errors, so e.Error is probably never set. I can't rely on it, and the catch block needs to report the failure some other way. Setting e.Result to TYPE_ERREUR_INCONNUE inside the catch fits, because the completion handler receives that result.

In the handler I check for that value first. When it is there, I delete the partial save at Connexion_Bdd.DossierSauvegarde plus nomPartie with the ".pbmsave" extension, hide the progress with PartieAvancement.CacherAvancement, set Erreur, call RedirectionApresClic, and return early. The delete gets its own try/catch that only logs. That way a missing or locked file can't stop the redirect. A test should force a failure during creation and check three things: the save file is gone, no next screen opens, and Erreur equals TYPE_ERREUR_INCONNUE. It should also check that a normal run still follows the combo index.